In the claim viewer under Mono, this sequence breaks the Claim Detail grid. On the claim lines tab, type an ICD code on a line, then press Tab so focus moves to the Override Flag check box. Confirm the prompts that ask to save. Then switch to another batch header and back again. The ICD value is saved, but the grid holds on to the check-box cell after its rows are cleared, and it stops showing lines correctly. Browsing back and forth between batches must keep working after a saved line edit, and the returning batch must show its lines with the new value.

The viewer already deals with one Mono quirk. In tblClaimDetail_TableClearing it sets DataGridView2.CurrentCell to Nothing before the detail table empties. Without that, Mono keeps a current cell with no rows behind it, and the grid, sitting on a tab not yet shown, throws on the next move and stops taking lines. That guard assumes setting CurrentCell to Nothing is enough to let go. It is not when an edit is still open on a cell that Mono's grid cannot commit. Tabbing from the ICD code lands the user in the Override Flag check box. Clearing the current cell then has to end that edit first, Mono cannot commit it, and the grid keeps the cell. We end up back in the original failure.

My fix is to cancel the edit in the same handler, just before clearing CurrentCell. DataGridView2.CancelEdit() drops the pending check-box edit, so the assignment to Nothing can go through. Cancelling is acceptable here because the table is being cleared anyway, and the ICD change has already been saved through the prompts. The edit being thrown away is only the half-entered check-box state. I don't want to try committing the check-box edit by some other route: that is exactly what Mono fails at, and the rows are about to go regardless. I'll extend the comment in the handler to explain why the cancel must come first.

The test has to reproduce what a user actually does. That means typing into the TICD column and sending Tab through ProcessDialogKey. It means answering the OK/Yes prompts. It also means clicking batch header rows through real WM_LBUTTONDOWN and WM_LBUTTONUP messages passed to WndProc, rather than setting the selection directly, so the grid's own mouse handling runs. I'll put that click logic in a small helper.

The test should pin down four things. First, tICD for Line1 in tblClaimDetail is "K04.7" once we move to header row 1. Second, the detail grid then shows one row. Third, after clicking back to header row 0 it shows two rows again. Fourth, the first row's tICD cell reads "K04.7". That last check proves the lines reload after the clear rather than staying stuck.